The remoting proxy for render parameters exposes properties such as Ambient, Background, GlobalLightLevel, FrameDuration, RelSubFrameDuration, the Regxmin/Regxmax/Regymin/Regymax region bounds, BlowupCenter and BlowupFactor. Their getters and setters touch the wrapped native object directly from whatever thread the caller is on. When a background thread reads or writes them, the native 3ds Max object is accessed off its owning thread. That can corrupt state or crash. These properties should run on the owning thread, as the proxy's other marshalled calls do, so callers can use them from any thread. Values, types and behaviour should otherwise stay the same.

Every property accessor in this class goes straight to `this.Impl`. Colour properties wrap the result in a new `RColor` built with `this.__Sync`, and point properties wrap it in an `RPoint2`. Scalar properties (`float` durations, `int` region bounds) return or assign the value directly. None of them checks which thread it is on. The proxy holds an `ISynchronizeInvoke` (`__Sync`), so the design plainly expects native access to be funnelled to one thread. Property accessors are simply the gap: a caller on a worker thread reaches the native render params unmarshalled.

The fix I want is to put a thread-affinity guard at the top of each accessor. In a getter, if `InvokeRequired` is true, I call `Invoke` with a `Func<T>` that reads the same property again, cast the result back to T, and return it. In a setter, I `Invoke` an `Action` that assigns `value` to the same property, then return. On the owning thread `InvokeRequired` is false, so the re-entered accessor falls through to the existing body unchanged. The null check, the wrapper construction and the `RColor`/`RPoint2` casts in setters all stay as they are. The sibling proxies (sub-render params, light descriptors, hit records and curve points) need the same guard in the same one-line form, so the whole remoting layer behaves alike. Some doc comments there still say access is direct "without Invoke", and they probably need rewording once this lands.

I considered a lock around `Impl` instead. A lock does not help here: the native API cares which thread calls it, not whether two calls overlap. Marshalling is the only thing that fixes thread affinity. I also considered a shared generic helper. It would hide the pattern, but the accessors in these classes are written out inline, and an inline guard keeps each property self-contained and easy to compare across files.

There are some edge cases to check. The re-entrant lambda relies on `Invoke` really running on the thread where `InvokeRequired` reports false; if some `ISynchronizeInvoke` implementation ran the delegate inline on the calling thread, this would recurse without end, so that needs a look. `InvokeRequired` and `Invoke` are used unqualified, so they probably come from the proxy base class and forward to `__Sync`; I should confirm that. Scalar getters unbox the `object` that `Invoke` returns with `(float)` or `(int)`, and that works because the `Func<float>` or `Func<int>` result is boxed as exactly that type. A null native colour or point should still come back as null through `Invoke`. In setters, a non-`RColor` or non-`RPoint2` value still fails the cast, but the exception is now thrown on the owning thread. Whether it reaches the caller unwrapped depends on the `Invoke` implementation, and that needs checking.

Returned wrappers are still built with `__Sync`, so a caller who gets an `RColor` back on a worker thread keeps marshalling through it. The existing comment about assigning a changed colour back through the setter still holds, since a new wrapper is built on every read.

A test should use a fake `ISynchronizeInvoke` bound to one dedicated thread. It should show that reading and writing each property from another thread reaches the fake `Impl` only on that thread, and that values round-trip with the right types. It should also show that null native values still come back as null, and that calls already on the owning thread do not go through `Invoke` at all. A further case should pin down that setting a colour property with a foreign `IColor` still throws.